Leaving a game for the main menu and then starting a new game or continuing a slot in the same session should give a clean or restored location. Today the location lives permanently in the one scene, so its state goes stale.

The location tests currently call restart() between playing a slot and continuing it. That hides a gap: the game scene builds zone1 once under the root, next to the managers and menus. Nothing reloads it when the player returns to the menu and picks a slot, so objects like matrac, door1Model and kranModel keep whatever state the last session left. I am splitting the location into its own scene, "scene1", which is built fresh when a slot loads. VC_container and the zone's activation move into that build. The puzzle panel prefab stays with the persistent scene. I prefer this to resetting each object by hand, which would be fragile.

In the tests I replace the restart with an in-session round trip. I press backToMenuPressed, then newGame("1"), and assert a fresh location: matrac is shown, door1Model's anim is 1, and kranModel is back at (330, 300, 20). Then I go back to the menu and continueSlot(), and assert the saved state. The second test also needs a backToMenuPressed before newGame, since a new game starts from the menu. Tests that expect zone1 in the base scene, like the PartsTests one, need other objects instead.